When a video capture and a sound recording run at the same time on the same source, the result today is two separate files. The picture and the sound of one clip stay apart, and nothing usable reaches the music collection. The two parts should become one file, with the video part first, and that file should be added to the music collection like any other finished item. This should happen only when both parts finish successfully. A source that is captured only once, or a part that fails, should not produce a joined file.

Right now the component keeps each started stream in `items` and in `recentItems`, and it can track a video stream and an audio stream at the same time through `activeStreams`. Nothing links the two, though. When a stream finishes, the finish handler hands the item to `videoSession.OnStreamFinished` where that applies, and then it stops. The component also never takes the post-processing interface from `tormeraInterfaces` in `initializeBussinessLogic`, so it has nowhere to send a join job. It only keeps the licence manager and the config.

My plan is to record the pairing when a stream starts, since `activeStreams` still holds the other part at that point. I look for another non-null stream with the same `Source` and map each stream to the other, in both directions. Then I can trigger the join from whichever part finishes second. I don't have to guess the finishing order or hold a pending flag. The join runs only when both items are in `TormeraFinishedOk`. That state is probably set before the handler's tail runs, but I should confirm that ordering. The join also needs post-processing to be available. I remove both map entries before queuing the job, so a later call cannot queue the same job twice. If either part fails, no job is queued. The map entries also stay in place in that case, which is worth noting.

The job itself reuses what post-processing already offers. It is an `AdaptiveStreamJoining_PPQJob` over a `ConcatenatingStreamJoiner` that takes the video path, then the audio path. The output is the video path with its extension changed to `.mp4`. It is queued with the video item's PPQ data, and its description is set to the video file's name. The core item interface needs two additions for this: the data to hand to the queue, and the path to use for joining. Every implementation has to provide both, including the test fake.

The test should cover the real path from start to finish. It creates a real post-processing component backed by a temporary music collection and starts both a video session and a sound session on one source file. It then waits until the collection holds exactly one track. It checks that this track lies in the music folder and that its bytes equal the source twice over. Afterwards it should reset the component with an empty interface collector, so that later tests don't inherit the post-processing setup.